When a grid cell's edit control opens or closes its drop-down, the hosting control never finds out. Owners have no way to react while the drop-down list is shown or when it hides. That notification should reach them. Subscriptions also need to be released properly when the editor changes.

The editor-setter path already wires the current edit control's Click and DoubleClick to onClick and EditControl_DoubleClick. The unwire path for the previous editControl removes MouseMove, Click and DoubleClick. Neither path touches DropDown or DropDownHide, so opening or closing a drop-down on the edit control goes unheard. I'll subscribe EditBox_DropDown to DropDown and editControlDropDownHide to DropDownHide, using the JNSAM generic event args type that DropDownHide uses. This happens next to the existing Click and DoubleClick subscriptions on ciy.

Every added subscription needs a matching unsubscribe in the detach block. Otherwise a replaced edit control keeps calling back into this object and leaks, and it could fire twice if it is reattached. The two handlers are probably defined elsewhere in this change, and they still need a look to confirm what they forward or raise. A test should swap edit controls and check that the drop-down show and hide callbacks fire once each for the active control and never for the detached one.